Troll animations are not found when a clip's name in the glTF only contains the expected name rather than matching it exactly, so the walk or chop motion silently falls back. Separately, each troll's runtime-built mesh lingers in memory after the troll is destroyed. Both should be fixed.

The animation lookup walks the glTF `anims` array and returns the index only when the clip's `name` equals `namePart` ignoring case. Exported clip names often carry prefixes or suffixes around the action word, so an exact compare returns -1 even when a suitable clip is there. I'll switch to a case-insensitive substring check with `IndexOf(..., OrdinalIgnoreCase) >= 0`. `name` already defaults to "" when the token is missing, so there's no null hazard here. The trade-off is that the first clip containing the fragment wins, so a short fragment could pick the wrong clip. A test should check that a clip whose name embeds `namePart` in other text, with different case, resolves to its index, and that an unrelated name still returns -1.

The component also keeps `m_mesh`, a mesh built at runtime. Destroying the GameObject does not free such a mesh, so I'll add an `OnDestroy` that destroys `m_mesh` when it is non-null. The sibling animator components need the same `OnDestroy`, and two of them also need the same lookup change.